Several test classes each carry their own copies of the same helpers: a recursive walk over a form's controls, firing the "PersonSelected" event topic by hand, and reflection calls to raise clicks, key presses and leave events. The copies have already drifted apart. These helpers should live once in the shared ModuleHarness so tests read as user actions and stay consistent. The hint-badge tests should use them too.

In the hint-badge tests, Badge walks the main workspace with a private All that yields the parent first and then recurses into its children, then picks the single PeopleCollectionPersonInfoView. The badge test also selects Anna by firing _module.Root.EventTopics["PersonSelected"] with a Tuple.Create(_anna, false) payload at global scope. The same walk and the same event firing are copied, with small differences, into the relationship, timeline and person-info tests. Once ModuleHarness gains a shared All and a Select(person) that fires the topic the same way, I can delete the local helper here and call those instead.

One difference needs a check. The shared All yields only descendants, not the parent. Here the parent is MainWorkspace, which is not a PeopleCollectionPersonInfoView, so Single() still finds the one panel. The event sender becomes the harness rather than the test class. That should not matter unless a subscriber looks at the sender, which is still worth a quick look. Some using directives here, such as System.Collections.Generic, may be left unused afterwards and need a look. The badge test itself should keep passing: the TreeHints badge stays hidden after adding the spouse and becomes visible once Anna is selected.